The small edit dialogs, such as the batch price-type editor, each repeat the same window setup: title, fixed dialog border, no maximize or minimize, centred on the parent, and a client size. The dialogs should share one consistent setup so they stay uniform and are easier to maintain.

Today the frm_batch_pricetype constructor sets up the window itself. It sets Text to "批量修改计价方式", FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, uses StartPosition CenterParent, and sets ClientSize to 300×100. The class, batch-category, shelf-life and attach-info dialogs repeat the same six assignments, with only the title and size changing. Field and button creation already goes through DeviceEdit (AddField, AddButton). So the window chrome belongs there too, as an InitDialog(form, title, width, height) call. A base Form subclass would also work, but it would change the inheritance of every dialog, and a helper call is a smaller step.

Every dialog has to keep its own title and size: 300×100 here, 300×160 for the class editor, 300×130 for attach info. The order matters. Setting ClientSize before adding controls keeps the layout the same. A test should check that the dialog still opens with the same title, FixedDialog border, no maximize or minimize, and a 300×100 client area.